In CoinEffect.Update, the local that holds the remaining distance to the in-game coin target is called `_dis`. That name is cryptic and uses a leading underscore, which reads like a field prefix. It should get a clear, conventional local name so the movement logic is easier to read. Behaviour must not change.

Each frame while `isRun` is set, Update measures the 2D distance from the coin to `targetCoinIngame` and stores it in `_dis`. If that is at or below 0.1f, it calls `UIManager.instance.RunEffectGold(coinAdded, false)` and resets the scale. Otherwise it lerps toward the target with t equal to `Time.deltaTime * speed / _dis`. The comment above explains that dividing by the distance keeps the step at roughly speed times deltaTime. The leading underscore suggests a member, and the abbreviation hides what the value is. I am renaming it to `distance`, which matches what the comment already calls it.

This is a pure rename inside one method, so I touch only the declaration and its two uses: the threshold check and the lerp divisor. The threshold, the lerp math and the comment stay as they are. No other code refers to the local, so nothing else in the project needs to change. The existing behaviour is what a check should pin down: the coin still triggers the gold effect once within 0.1 of the target, and it still advances at about the same rate per frame.